The Dimwit Halloween minigame has no test coverage. I want an automated check that its round plays through and is won once the player has hammered every nail into the boards. That way, regressions in this microgame's win condition get caught the way the other rounds' are.

The test class ends with other round tests built on RoundTest. They use Play to load a scene with a controller, Engine.Click to simulate input, and Result to poll the outcome: null while undecided, true or false once settled. Dimwit Halloween has nothing equivalent. I'll add a RoundTest subclass that plays DimwitHalloweenController in "DimwitHalloweenScene" at difficulty 2. It finds every DimwitHalloweenNail in the scene and asserts there are exactly four, so a change to the board layout fails loudly and doesn't pass silently.

The win takes three taps per nail. I'll loop three times. Each pass first checks Result(0.1f) is still null, which proves the round doesn't end early on partial hammering, and then clicks every nail. After the third pass Result() must be true. The nail count and tap count are assumptions about the scene and nail script. They probably need matching values in those other files, and I still need to check that.